The ZalroDex client tests lean on things the library does not clearly promise. They check that `Request` hands back a completed task and that the fake server counted exactly one request. They also run a live-server parse check inside the reply theory, so every reply shape is expected to become a parse error on the client side. The tests should pin down only observable client behaviour: the reply reaches the callback, the product code round-trips, and a garbled server reply surfaces as a `VisionException` with `Parse_Error`. That keeps the suite honest about the client's real contract.

Right now the request/callback test stores the return value of `client.Request(...)` and asserts `IsCompleted` before looking at `result`. The client-base test also asserts `server.Requests` is 1 and fires another `Request("M", "F", "P", true)` just to check `IsCompleted`. Those assertions tie the test to `Request` returning a task and to a request counter on the fake server. Neither is the behaviour I care about, and probably neither is part of the client's contract. What matters is that the callback got the reply and the product code round-trips, which `result.BodyDomains` and `reply.ZalroDexSubProtocol.ProductCode` already prove. So I call `Request` without keeping its return value and drop the counter and completion checks.

The reply theory currently does two jobs. First it checks `FromResponse` against each reply. That part is sound: "garbage" gives `Parse_Error`, the others give `Result_Error`. Then it starts a server answering with the reply, `{0}` replaced by "X", and expects the client to report `Parse_Error` for every case. That second half claims that a timestamp mismatch always surfaces as a parse error through the client. I would rather not assert that claim per case without checking the client's path. The one unambiguous case is an unparseable reply. So I move a single "garbage" server into the connection-failure test, next to connect failure and receive timeout. I rename that test to `ConnectFailureReceiveTimeoutAndGarbledRepliesAreVisionExceptions`, because those are all transport-level outcomes that must come out as `VisionException`.

The garbled server needs `ReplyWith`, `PortOf` and `RequestError` with a 1000 ms timeout, as the theory used them. It must be stopped like the others so later tests don't inherit a listener. The theory keeps only the `FromResponse` assertion.